Order-number matching in the gearbox and adapter lookups still uses extension-method calls on the order-number string, such as motorOrderNumber2Use.IsMergeable(...). Sibling brake and drive-system code calls the same operations through OrderNumberOperations. Make these calls follow that form so the matching behaves the same but reads consistently.

The gearbox filtering keeps gearboxes with at least one MatchingData entry whose MatchArtnum is mergeable with motorOrderNumber2Use. The adapter lookup takes the first adapter with a default matching entry whose MatchArtnumMotor is mergeable with motorOrderNumber. Both call IsMergeable as an extension on the string. Elsewhere, the brake lookup and the all-ratios drive-system strategy are switching to the explicit static form, OrderNumberOperations.IsMergeable(orderNumber, candidate). That probably means the extension form is being dropped or made non-extension, so these call sites have to move too or they may stop compiling. I keep the argument order (motor order number first, candidate second) so the merge check keeps its direction. The IsDefault guard and the FirstOrDefault ordering stay as they are.

I could add a local helper here, but calling the shared static keeps one entry point across services. Any remaining extension-style callers elsewhere still need a look. Tests should confirm that filtering can still leave the gearbox list empty when nothing merges, and that only default adapter entries are chosen.